Postcode lookup only works when the first prefix handle returns a match. After that first handle, every later handle is queried with a capacity of zero and so returns nothing. Also, releasing an object whose prefix handles were never set up crashes. Every handle should be searched with the full buffer, and release should not fail.

In the loop over post_code_prefixes_, `count` goes to NativeMethods2.ReadUIntProperty by ref. It works both as the capacity going in and as the number of results coming out. When a handle finds nothing it writes back 0, and the loop continues without resetting it. So the next handle sees a capacity of 0 and can never report a result. The comment there describes exactly this behaviour. The fix is to set `count` to `postcodes.Length` at the top of each pass, so every handle gets the full buffer. The existing `count > 0` break still stops at the first handle that finds something. A test should use a prefix that only a later handle matches and check that it is found.

release() loops over post_code_prefixes_.Length without checking it. If construction failed or the object was never initialised, the field is probably null and the loop throws. Returning early when it is null keeps release from failing. I also need to check whether anything else release does, such as using delete_native, is skipped by that early return when it should still run.